The polygon shaft (CPnl13) treats d2 as the side length of the polygon. Users expect the usual way of sizing a polygon shaft: d2 is the width across the flats. A hexagon given 20 should measure 20 between opposite flats, not have 20 mm sides.

Today CPnl13 takes d1 as the number of sides and d2 as the size. It computes the corner radius dDa as d2/2 divided by sin(180/n), which is the circumradius for a side length. That value goes straight into Part.SketchPolygon, in millimetres divided by 1000. For n = 6 and d2 = 20 this gives corners 20 from the axis, so the hexagon has 20 mm sides and is about 34.6 across the flats. The fix is to treat d2 as the across-flats width, where d2/2 is the inradius. The circumradius is then d2/2 divided by cos(180/n), about 11.55 for the hexagon. I keep passing a circumradius to SketchPolygon and only change the formula. The class summary and the inline comment need updating too, so that d2 reads as the across-flats width. The d3 fillet handling still needs a look in case it assumed side-length geometry.

A test should build a 6-sided shaft with d2 = 20, then read the polygon entity on 草图1. It should pin its corner radius to 0.01/cos(30°) metres to nine decimals. That exact value tells the new formula apart from the old sine-based one. For n = 4 the two formulas give the same result, so the test must not use a square.